The settings members are being renamed across the generator, and the regex path rules that rewrite a type's namespace into an output path now live under `ExcludedImports` in the settings. The path resolver still reads the old `PathRules` member. It needs to read the renamed one so it keeps building and keeps producing the same paths.

The resolver starts from the namespace of the matching inject-outlet container, or of the type itself if no container matches. It then runs two regex passes. The first folds `_settings.PathRules` over the namespace, one `Regex.Replace` per entry using `entry.Name` and `entry.Path`. The second applies the `NamespaceMappings` of each rule whose `Predicate` is null or matches the type. A null namespace stays null through both passes. The settings collection behind the first pass is probably now exposed as `ExcludedImports` with the same `Name`/`Path` entry shape. So I only swap the member name and leave the aggregation and null handling alone. Adding a compatibility alias would keep two names for one concept, which this rename is trying to avoid. The name `ExcludedImports` reads oddly for rewrite rules. I still need to confirm that its entries really are the same regex pairs applied in order, and not an exclusion list.

Related renames elsewhere in this round include `ExcludedTypeNames` and `VariableName`. Any other readers of the old member still need a look. A test should check three things. Rules are chained in order, each applied to the previous result. The predicate-filtered mappings still run after them. A type with a null namespace still gets the root path.